The extrusion operation calls methods on its source profile through one-letter names such as F(), d(), A() and e(). Nobody can tell from the call site which one returns surface data, curve chains, a key or a name. That makes the refresh and wire-building code hard to read and easy to get wrong. The profile's accessors should have descriptive names, and callers should read clearly.

Today the SourceProfile setter stores sourceProfile.F() into profileSurface. The wire-building path gets its C.CurveChain[] from SourceProfile.d(). The refresh path compares profile.A() against SourceProfile.A() to decide whether to replace the profile, and it takes the display name from SourceProfile.e(), falling back to a string table entry. The comments nearby explain that these are surface data, a key and a name, but the method names do not say so. I want to rename the accessors on the profile type to GetSurfaceData, GetCurveChains, GetKey and GetName, and update these call sites. I will not wrap them in helpers inside this class, because the profile type is the natural owner of those names and other code probably calls the same methods.

This is a pure rename. Behaviour must stay identical, and that includes the key inequality test that avoids rebuilding surface data on every refresh. The declarations on the profile type change elsewhere. I still need to search the project for any remaining callers of the old short names, since a missed one fails to compile. A test should check that refreshing with a profile whose key is the same does not reassign SourceProfile, and that the operation name still uses the profile name when one is present.